The dress-up and action-zone scripts are full of redundant conversions: `string.Format` calls with nothing to format, `as Scene` casts on values that are already `Scene`, and explicit casts on typed `GetComponent` results. I want them gone so the code reads plainly, with behaviour unchanged.

In `DressupMainActionZone`, both null checks on `girlConfig` pass a constant message through `string.Format` with no arguments. That call does nothing except add risk if someone later puts a brace in the text. Logging the literal directly gives the same warning text. `SendActionEvent` does `(scene as Scene).HandleSceneEvent(...)`. The sibling scripts assign `GameManager.currentScene` straight to a `Scene` variable, so the scene type is already `Scene`, and the cast is probably a no-op here as well. I still need to check the declared type of `scene` in `ActionZone`. If it is a base type, dropping the cast would change which method is called or break the build.

A null `scene` throws in `SendActionEvent` with or without the cast, so that behaviour stays the same. I'm not adding a null guard as part of a cleanup. The check is mainly that the project compiles. `HandleSceneEvent` must still receive a `SceneEventDataActionCount` carrying `_totalActionCounter`, and the warning text must stay identical.